The airline dropdown setup in FlightScheduleRowContainerUI is hard to follow because its locals have meaningless names: a boolean called flag and two loop indices called index1 and index2. Anyone reading or debugging how a stand's preferred airline gets selected, or how the dropdown falls back to "no preference", has to trace each variable by hand. I want these locals renamed so the code explains itself. Behaviour must not change at all.

The method fills airlineDropdown with reference IDs, then loops from 1 so it skips the "no preference" entry. For each option it swaps the text and image for the airline's businessName and BusinessLogo. When an option matches, it sets the dropdown value, caption text and caption sprite, and sets flag to true. On the last option, if flag is still false, it resets the value to 0 and the caption to options[0]. The logic is fine. The trouble is naming: flag says nothing about what it tracks, and index1 is copied into index2 for no visible reason, so a reader wonders whether the two ever differ.

I'll rename flag to airlineMatched, index1 to optionIndex and index2 to currentOptionIndex. I'm keeping the copy instead of folding it into the loop variable. It is harmless, and dropping it is a separate cleanup. It might also matter if a closure captures it somewhere in the loop body I haven't re-checked. A pure rename keeps the risk at zero.

Every use has to follow: the option lookup, the value assignment, the last-option check, and both writes to the matched flag. The existing comments already describe the behaviour correctly and can stay. Edge cases don't shift. With no airlines the loop never runs and the caption is left untouched, exactly as now. A test should check three things: a matched airline selects its option and caption, an unmatched one falls back to index 0, and an empty airline list leaves the caption as it was.